When a player has already won a map node whose reward is a token, but the profile no longer holds that token, the game should notice at startup and restore it. For example, winning node_2 grants token_archer. Today a missing token stays missing. Anything that depends on the token, such as the starter pack offer, then behaves as if the node had never been won. After the fix, the restored token should appear in the client profile and also be saved on the server.

In the start-up flow this test covers, the player gets past onboarding, reaches home, declines nothing, and goes straight to the battle button and matchmaking against npc-2. Node progress is checked for completion only. Nothing compares completed nodes with the reward tokens the profile actually holds. So if a token is lost, for example through a data migration or an older save, it stays lost. The starter pack, which asks for the archer token, never appears.

The fix belongs in start-up, where the client probably already loads node progress: for each completed node, look up its reward token and add it if the profile lacks it (RefreshNodeReward). It then has to be persisted so the server sees it. A server-side repair is the other option, but doing it at start-up on the client reuses the same reward path as a normal win. The refresh must be idempotent, so it never adds duplicates or grants twice, and it must skip nodes that are not completed or that have no token reward. I still need to confirm where the node-to-reward mapping lives, and whether the starter pack panel checks for tokens after this refresh runs.

For the test, I seed the player with node_2 completed, 1 star, and no token. After reaching home I assert that HasRewardToken("token_archer") is true and that StarterPackPanel(Clone) appears on screen. I then tap Cancel so the existing battle path continues unchanged. After the battle I check that the server's profileData.rewardTokenIds contains token_archer, which shows the refresh was saved and not just held in memory.